The random-position raster controls (the X and Y track bars and numeric fields for "RasterZufallPos") stop at 500, but raster counts can be far larger. For example, a loaded dome window sets the X raster count to 600. When random positioning is enabled for such a raster, the value cannot reach the raster size and gets cut off. The random position range should cover realistic raster sizes, so that a 600-wide raster can be represented in full.

Right now trBRasterZufallPosX and trBRasterZufallPosY are TrackBars with Minimum 1 and Maximum 500. Their paired nUDRasterZufallPosX and nUDRasterZufallPosY NumericUpDowns also cap at 500. The raster count fields, such as nUDRasterZahlX, evidently go higher: a loaded file can set 600 there. When the random-position checkbox is turned on, the code probably copies or ties the raster count into these controls. A NumericUpDown rejects values above Maximum, and a TrackBar throws on them, so a 600 raster cannot be expressed. That is the bug.

The simplest fix is to raise the ceiling on all four controls to 10000, keeping X and Y symmetric and the track bar matching its numeric field. The alternative is to set Maximum at runtime from the current raster count. That would couple the designer controls to load order and add code paths that can still get out of step, so I prefer a static upper bound. I don't want the two controls of a pair to disagree about their range, because any syncing handler would then clamp or throw. Minimum stays 1. A 190-pixel track bar over 10000 steps becomes coarse, but the numeric field still allows exact entry. I should check that the nUDRasterZahl maxima don't exceed 10000. If they do, the same problem reappears.

The test should load the dome file and confirm nUDRasterZahlX is 600. It should then check chkBRasterZufallPosX and assert that both nUDRasterZufallPosX and trBRasterZufallPosX read 600. That pins down that the value passes through without clamping or an exception.